The shape outline built from a line's sub-table items comes out wrong. The base-level point lands at the wrong place in the element's turn points, and the last sub-line is not detected when only some sub-lines are drawn. Both should follow the lines actually drawn.

The base-level point at the line's AbsolutePositionXInCm is inserted into both result and elementTurnPoints at the same index, count. The comment says that index is meant to place the point after the other right points in result. elementTurnPoints, though, is probably filled on its own schedule and tracked by the separate index cc. So reusing count likely puts the point out of order in the element's turn points. I will insert into elementTurnPoints at cc and leave the insert into result at count as it is.

In the loop further down, the early break fires when index + 1 equals lineViewModel.SubTableItemShapeLineCollection.Count. The loop walks subLinesToDraw, which is probably a filtered subset of that collection. When some sub-lines are left out, the full count never matches, so the last drawn sub-line is not recognised. Comparing against subLinesToDraw.Length ties the check to the array being iterated. Tests should cover a line where some sub-lines are filtered out, and check the order of elementTurnPoints when it differs in length from result.